Importing TimeTronics photo-finish result files breaks on some real-world files. An empty result file crashes the reader. A header line with no second field throws an index error. A wind value written with a decimal comma (for example "+1,2") either throws a FormatException that escapes the reader or is read as the wrong number. Short or truncated result rows also cause index errors. The reader should return no heat result for an empty file and parse a comma-decimal wind correctly. When the header or a row is incomplete, it should skip that part and go on reading the rest of the file.

Right now the reader takes the first line of the file and calls Split on it straight away. On an empty file ReadLine returns null, so this throws a NullReferenceException. I want to close the StreamReader and return null at that point, so callers get "no result" and not an exception. Next, the header code reads temp[1] with no length check, and the catch only handles ArgumentException. An IndexOutOfRangeException from a one-field header probably gets out. A guard on temp.Length > 1 fixes this.

The wind parsing removes every character except digits, '.', ',', signs and '?', then calls Convert.ToDecimal with the invariant culture. The comma is kept, but the invariant culture treats it as a group separator, not a decimal mark. So "1,2" probably comes out as 12, or the conversion fails. I'll turn the comma into a point after the regex runs. I'm not changing the culture, because the invariant parse with a point is predictable. A leftover '?', or a value like "1.2.3", will still throw FormatException, and I'll catch that beside ArgumentException so a bad wind just leaves Wind unset and parsing carries on.

Among the result rows, the branch that builds a FotofinishSingleResult reads temp[0] through at least temp[3]. Its else-if only checks for the "place" header, so I'll also require temp.Length > 3 and blank or short rows get skipped. Tests should cover: an empty file returns null; "Wind: +1,2" gives 1.2; "Wind: -0.4" still gives -0.4; an unparseable wind leaves Wind unset and the results still load; a header with a single field does not throw; a short row is ignored while full rows are parsed.